The stage manager classes are reached in two ways: some scripts name them through the torvavia.stagemanager namespace and others call them directly. The player script should use the same plain names as the rest, keeping the chase start distance and tutorial pauses as they are, so these scripts build together against one set of stage manager classes.

Right now PlayerManager reaches StageManager and StageStatusManager through the full torvavia.stagemanager path. In Start it reads DollMoveDistance from GetStageInfo(), adds the spawn z to get GhostStartDistance, and calls Init with GetSelectedStage(). In the tutorial check it calls StageStatusManager's AllStop before and after creating the NewTutorial window. Meanwhile GoalScript and GameOverObjectScript already call StageStatusManager and StageManager without a namespace, and ResultWindowScript both imports torvavia.stagemanager and spells it out for StartState. Since the stage manager types are leaving that namespace, every qualified reference has to become a plain one. The other option, keeping a using directive for a namespace that no longer holds these types, would just leave broken references.

The file also declares the PlayerStatus enum (moving, waiting) at top level. I am taking it out of this file. Whether anything still uses it, and whether it needs to be declared somewhere else, is something I still need to check across the project. Other scripts change too: ContinueMovieWindow and ResultWindowScript lose the prefix, and StatusChange no longer takes a StageStatus argument. None of this should change behaviour. After the change, the project should compile, GhostStartDistance should still equal DollMoveDistance plus the starting z, and reaching a tutorial trigger should still stop everything, show the tutorial with id selectStage + (currentIndex + 1), and move the index forward by one.